The real-time test harness for the Facebook channels works out each activity's outgoing folder by rebuilding the job's path itself. It picks the queue folder name by checking whether the action is the offline-event type, and it hard-codes the file name pattern. That breaks as soon as a third channel, the combined Facebook audience channel, needs the harness. The harness should get the outgoing folder the way the job names it, so any Facebook action can be run through it. It should also give the tenant a reporting time zone setting, so that runs which record metrics work.

Right now `RealtimeRun` returns a triple: the action instance, a fulfil callback, and an `outgoing` path it builds itself. It joins the file output folder, a queue folder, the tenant's client ID, and a `NORTALIA_7_...` name made from the execution ID and prefixes of the channel and client IDs, then adds "outgoing". The queue folder is chosen with `typeof(T) == typeof(ActionInstanceFacebookOfflineEvent)`, and every other type falls back to "FacebookCustomAudienceQueue". So the harness copies the job's naming rule, and with this ternary it only covers two action types.

I want to run `ActionInstanceFacebookAudience` through the same harness for an offline-event audience template. Its queue folder is probably neither of the two names, and I don't want a third branch or a second copy of the naming rule that drifts from the job. The instance already has a non-public `GetOutgoingDirectory` that produces exactly this path. The harness already reaches a private method by reflection for `ExecuteFufillment_OperationalActivity`, so I can ask the job for its folder the same way. The path then comes from the code under test and can't go stale.

To do that, `Invoke` has to return what the method returns, not void. The catch block rethrows the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`. The compiler can't tell that this never returns, so a `throw;` after it is needed for every code path to return or throw. At runtime it is never reached. With `Invoke` returning `object?`, a small `Outgoing(instance)` helper casts the result to string. `RealtimeRun` then drops the third tuple element and returns just the instance and the fulfil action. The custom audience test deconstructs `(instance, fulfil)` and calls `Outgoing(instance)` where it used the stored path.

One case to watch is order. A caller may need the folder before fulfilment, for example to stage `upload.xml` there the way the new audience test does. So `GetOutgoingDirectory` must be callable before the run and give the same path the run later writes to. Since the old harness computed the path up front and tests used it after fulfilment, this is probably a plain computed path. Whether the method creates the folder before staging still needs a look.

Second, the audience run tracks sent and rejected events and records the event set against the execution, and metrics are dated in the reporting time zone. The harness seeds only `FileOutputDirectory` today, so I'll also add a `WidgetTimezoneOverride` config value, left empty so the server's own zone applies. Without it, that path would probably fail when it reads the setting.

For tests, the custom audience test should still find exactly one JSON upload with the same schema and hashed values, now read from the job-named folder. That shows the reflected path matches where files land. The new audience test should stage the event set in `Outgoing(instance)` and fulfil. It then checks that the rejected events land in the invalid-events tracking table with the execution ID, that the event set is recorded once against the execution, that the staged file is marked as recorded, and that no JSON is written when no event is valid. The offline-event tests also share helpers for the event fields and trigger values. Any other caller that deconstructs three values from `RealtimeRun` has to switch to two.